Hex grid bounding boxes come out slightly too tall. For an 8x10 grid with cell size 1, the height is about 8.99 when the hexes actually span about 8.95. The extra margin throws off layout and framing, so the box should fit the hexes exactly.

`getBoundingBoxSize` computes height as rows times `_cellSizeDY` plus `g_hexOuterCap` times `_cellSizeX`. Row spacing is sqrt(3)/2, about 0.866. A hex of width 1 is 2/sqrt(3) tall, about 1.1547, so the top and bottom caps together add 1.1547 − 0.866 ≈ 0.2887, which is 1/(2·sqrt(3)). The current 0.32735026 matches no hex dimension and just overshoots. I am fixing the constant itself and not adding a correction term in the method, because every user of the cap should see the right value.

The same constant and method also live in another file, so both copies change together. The comments, the 0.327 figure there and the 8x10 example here, need updating to 0.289 and 8.95. Any other code that reads `g_hexOuterCap` still needs a look. A test should pin down three things. One row with cell width 1 should give height 2/sqrt(3). The 8x10 case should give 8.5 by about 8.95. Width should stay unchanged, with the half-cell added only when there is more than one row.